When a list search returns no data, the grid empties but the "共搜索到 N 条记录" label still shows the previous search's count. The page selector also keeps the old page numbers. An empty result should read 0 records, and a fresh search should clear the stale page list, so users aren't misled.

The list-loading method calls wsmkt.Import_list and only acts when the response is longer than 10 characters. That branch parses the data, fills the grid and sets label10 from _listnums. For a response of 10 characters or fewer there is no else branch. The grid was cleared beforehand, but label10 and index_page.DataSource keep whatever the last successful search put there. So the screen shows an empty grid next to a count and page list that belong to a different query.

The fix is an else branch that sets label10 to "共搜索到 0 条记录". It clears index_page.DataSource only when _getnum == 1. The guard matters because, as far as I can tell, _getnum marks a fresh search rather than a page jump, though I should confirm that. An empty page reached while paging shouldn't wipe the pager, or the user loses the way back.

The comment above the condition needs updating to describe the new behaviour. The same gap exists in many sibling list forms, and they should get the same branch. Two use kryptonLabel1 and another uses ui_tip, so their text differs. Several of them spell the label "供" instead of "共", which is worth a look.

A test should cover three cases. A short response with _getnum == 1 should give label 0 and a null pager. A short response on a later page should leave the pager intact. A normal response should behave as before.